In the research tree, opening a running tech's detail page and then going back to a waiting tech's detail leaves the waiting tech's requirements hidden. Its cost lines (for example "45K/5K") don't appear, so the player can't see what the research needs. A waiting tech's detail should always show its requirements, whichever tech was viewed before it.

The research detail page is one shared widget tree that ResearchView fills in for whichever tech is tapped. For a tech that is currently researching, it turns off require_info_root. The branch that lays out the requirements for other techs only repositions that root with UiUtil.SetWidgetUpDown and never turns it back on. So once a running tech has been shown, the hidden state carries over to the next detail. The same one-sided pattern probably applies elsewhere. buff_desc_root under basic_info_root/top_info, reward_info_root, and the lack_res_status / normal_status pair in researching_other_status each get switched off in one branch but are never switched on in the other.

I could reset every widget when the page opens, but that would duplicate knowledge of which parts each state uses. I'd rather have each branch that uses a widget set it active itself. That mirrors the existing explicit deactivations and keeps each state self-contained. The test needs two researches: the shipped Drill Yard (id 0) waiting, and a cloned copy (id 1) running for 1200 more seconds. It taps waiting, running, then waiting again. It asserts that require_info_root shows and the cost label reads "45K/5K" only for the waiting tech, both before and after the running one is viewed. It also asserts no exceptions.